Two audio behaviours need fixing. When every channel is busy, a new one-shot takes over a playing sound no matter how important that new sound is. A low-importance sound should be dropped, and only a more important one should take over. Also, fading a sound out should leave it stopped, not silently running. Fading it back in should restart it and bring the volume up over time.

The director's one-shot path currently seems to take over an existing channel as soon as the channel cap is reached. The test expects this: a clip played through Src(player, null, 200) replaces "a" and gives "d,b". Unity's AudioSource priority runs from 0 (most important) to 256, so a sound at 200 should lose to what is already playing. I want an incoming one-shot to take a channel only if its priority number is lower (more important) than the sound it would replace. So "e" at 200 is dropped and "a,b" stays, while "d" at 50 still replaces "a". The 2D-over-3D takeover test uses a bell at 100, and that probably blocks the takeover under the new rule. I'll move it to 200 so the test still checks the falloff behaviour and not priority.

For the AudioController fader, I suspect FadeOut only lowers the volume and never stops the source, and FadeIn on a stopped source does nothing. After about 1.2 s of fading out, the test should find the source not playing. After FadeIn and 0.5 s, it should be playing again with volume about 0.5 (checked to one decimal place), which shows the volume rises gradually and does not jump straight to the 0.8 it had before. The fade-in code still needs a look to confirm the ramp rate gives that value.